The Excel command handlers name their injected ExcelInteropService field `_ExcelInteropService` and the constructor parameter `ExcelInteropService`. That breaks the camelCase convention the neighbouring fields and parameters follow, and the parameter shadows the type name. Make the naming consistent across the command handlers without changing behaviour.

In OpenLocalCopyCommandHandler the service is stored in `_ExcelInteropService` and received through a constructor parameter called `ExcelInteropService`, which is the same as its type. It compiles, but it reads as if the constructor assigns the type to the field. It also clashes with fields like `_customPropertyService` and `_localFileService` in OpenDocumentCommandHandler. The same pattern probably came from copying between handlers, so the rename has to reach every handler that takes this service. That includes OpenDocument, GetActiveDocument, GetActiveDocumentPath, GetActiveDocumentBytes, CloseAndDeleteLocalCopy, RelocateToRepository and CreateBlankDocument, and possibly others I still need to check.

This is a pure rename to `_excelInteropService` and `excelInteropService`, touching the declaration, the constructor and each use such as the call to OpenLocalCopy. Action strings, payload handling and exception mapping stay the same. I'll check that nothing constructs handlers with named arguments, because the parameter name changes. Existing handler tests should pass unchanged, and no new test is needed beyond a successful build.